The scheduling and notification code in the data processing service is hard to follow because several local variables have misleading names. The current-time snapshot is called "ran after expected" though it is simply "now". Its minute-truncated copy is "really right". The email subject strings carry "exception" in their names even on the success path. Please rename these locals so each says what it holds: the current time, the current time to the minute, and the shutdown, failure and completion subjects. Scheduling decisions, log text and email contents must stay exactly as they are.

The method takes one timestamp from DateTime.Now at the top and stores it in dtRanAfterExpected. The comment above it says it serves as "now" for the window check and as the recorded last run. That is how it is used. It supplies the year, month and day for dtNextExecute and for the rebuilt dtLastRun. It is compared against dtTargetStart to decide whether to bail out early. It is printed as "Now" in the verbose timestamps message. It is written into exe.dateLastRun when the pass was not non-interactive. Nothing about it is "after expected", and the name suggests a lateness measurement the code never makes. Renaming it dtNow makes the comment and the variable agree.

dtReallyRight has the same problem. It is built from the now-timestamp with seconds forced to zero, and the only thing it does is feed the comparison against dtNextExecute. That comparison decides whether dtLastRun is pulled back by ExecutionFrequencyDays. The comment there walks through a 02:00 target started at 01:30 versus 09:00, and that example reads much more clearly if the variable is called dtNowToMinute. The check stays `<=`, and the truncation to the minute stays, so the behaviour at the boundary minute is unchanged.

The three email blocks in the failure and success paths each build a subject. It starts with the machine name, a space and the current process name plus " Service: ". Then comes either the consecutive-fail-limit shutdown text, "Execution failed", or "Execution completed". The variables are named sTextConsecException, sConsecutiveExceptionError and sTextFinallyException. The last is used after a success, and none of them holds exception text. The exception text lives in sErrorMessage and only reaches OnMessage, while the mail body is exe.Path. I'll name them sShutdownSubject, sFailedSubject and sCompletedSubject, because each value goes to OnMessage (the completed one only when Verbose is on) and as the subject argument of EmailSend.

The three subject builders repeat the same prefix, so pulling that into a small helper is tempting. I'm choosing not to do it here. That would change the structure of three branches at once, and the goal is a change I can check by reading, with no effect on output. Comments explaining the old names would leave the misleading names in place, so renaming is the better fix. All of these are locals inside one method, so no other file needs touching. I still need to search the method for any leftover use of the old names: the declarations, the Year/Month/Day arguments, the dtTargetStart comparison, the verbose message, and the dateLastRun assignment. A missed one would be a compile error rather than a silent change, but the new names must also not collide with an existing local or field, for example something already named dtNow.

The edge cases are the ones the method already has, and I'm leaving them as they are. These include the target-minute boundary in the `<=` check and a run at exactly dtTargetStart, where the `>` check lets it proceed. They also include the non-interactive path that sets dateLastRun to dtNextExecute minus the frequency. The only risk from a rename is changing which value lands where, so each renamed use must refer to the same thing it did before.

For testing, the build is the first check. After that I want the scheduling outcome pinned. With a fixed target of 02:00 and a frequency of one day, a start at 01:30 should give a last run of yesterday 02:00 and a target of today 02:00. A start at 09:00 should move the target to tomorrow 02:00. The verbose "Timestamps" message and the three email subjects should come out character-for-character the same, and the mail bodies should still be exe.Path.